Several logic classes in the back-record, charge-record, identify and fixed-car areas each open their own connection and run a Dapper query for joined or cross-table reads. This repeats the same open-query-list boilerplate in many places, and one class even has its own private helper for it. These raw-SQL reads should go through one shared path in the logic base, with results and SQL left as they are.

Today the base class's generic Query builds a SELECT against its own Table, then opens DbContext, calls conn.Query<T> and returns ToList. That only works for the class's own entity type T. So any method that joins other tables or maps to a different row type, like GetPayRecordList and GetList for ChargeRecordbackup, repeats the using block and imports Dapper and System.Linq just to do that. The fixed-car log class even has a private static Select helper for Careffectivelog, which does the same thing under another name. I'll take the connection-and-map body out of Query into a protected static generic helper on the base class, typed by its own row parameter instead of T. Query will delegate to it and the other classes will call it directly.

The SQL strings, parameters and ordering have to stay exactly the same. Only the execution path changes. In this file that means both methods return the helper's list directly, and the Dapper and System.Linq usings become unused. The Careffectivelog Select helper goes away. GetFixCarInfo can still apply FirstOrDefault to the helper's list. The result is materialized eagerly, as before, so nothing is returned after the connection closes. A test should pin down that GetList(recordId) still binds @recordId and returns rows ordered by PayTime with PayName and FreeName filled in.